This research component no longer builds against the reworked engine access point. It still imports `Assets.Code.Utility.Engine` as a namespace and calls `ObjectManager` and `BlockManager` unqualified, while the rest of the codebase reaches the shared managers through `Engine`. The component should build again and keep the same research lookups working.

Right now the file pulls in `Assets.Code.Utility.Engine` and `Assets.Code.Objects.BlockTypes` as namespaces. It then uses bare `ObjectManager.ObjectDatabase` in `Start` to build `_objectDetailsCache`, and bare `ObjectManager`/`BlockManager.CreateBlock` in `IsResearched`. Other files are already moving to `using static Assets.Code.Utility.Engine` and writing `Engine.ObjectManager`, so `Engine` is now a type, not a namespace, and the old using breaks. I'll import `Assets.Code.Utility`, add the static using, and drop the `BlockTypes` import, which is probably no longer needed here. That still needs a compile check.

With the static using in place, bare `ObjectManager` might seem enough. I'll still qualify each call as `Engine.ObjectManager` and `Engine.BlockManager`. That matches the other files. It also avoids the name possibly binding to a same-named type instead of the engine's instance, which is probably why the other call sites qualify too.

The logic stays the same. `IsResearched` is still true when the name is in `_unlockedResearch` or its details have `ResearchCategory.None`. A test should pin down both branches and check that `Start` fills the cache from every database entry.